Showing or hiding the video area and the file transfer status line on a CHANGEGUISTATUS request now runs through two layers of tiny private helpers spread across three partial-class files. This makes the handling hard to follow next to the chat panel logic. The visibility handling for all tools should read in one place, with unchanged behaviour.

Today the CHANGEGUISTATUS handler sets chatPanel.Visible inline. It then calls ChangeToolVisible, which only forwards to ChangeVideoVisible and ChangeFileTransferVisible, and those two live in other partial files. Each one checks that its client (videoClient or fileTransferClient) is non-null and that the matching bit is set in status.ToolComponentId. If so, it copies status.Visible onto videoPanel or fileTransferStatus. The indirection adds nothing, and a reader has to jump through three files to see what one status entry does.

I'll inline both checks into the handler right after the chat check, keeping the exact null guards and bitmask tests. Then I'll delete ChangeToolVisible and the two per-tool helpers from their files. Because the conditions are independent, a status carrying several component bits still updates every matching part. I still need to confirm nothing else calls the removed helpers. A test should send statuses with the video bit, the file-transfer bit, both bits, and none, with the clients present and absent. It should check that each control's Visible follows status.Visible only when both the client exists and the bit is set.